The CAD control and a few shared types still carry members that no feature uses. These are screen-to-survey conversion, a point overload with no name, an IP radius column, and some Angle operators. They add upkeep and test surface. They should go, while world-to-screen drawing and rotation keep working as today.

The CAD control has DeviceToCoordinate, which turns a control point back into a survey Coordinate with an empty Z by going through ToWorld. Its only caller is probably the WorldToScreenAndBack test, which checks the round trip both unrotated and after SetRotation(ROTATION_90). Nothing else needs device-to-world in Coordinate form, so I am dropping the method. The test then has to stop asserting the reverse direction. I considered keeping a test-only helper for the round trip, but that would keep dead production code alive just for the test.

The test becomes WorldToScreen. It must still pin down the forward mapping: the north and east points at (100,40) and (110,50), and the quarter turn putting north on the left at (90,50). That check guards the rotation logic that remains. The other unused members go in the same cleanup: the DrawPoint(Coordinate) overload, DbPI.R with its row reader, and the unary minus and multiply operators on Angle. Before removing each one I need to check for remaining references.